When a learner returns to the Career Pathway after finishing a phase in an earlier session, the app should not congratulate them again for that phase. The popup on opening a phase should reflect the learner's actual progress; for a learner who has finished the Kitchen Team phase, that means "Halfway there". Congratulations for a phase that is already stored as done are noise and make progress feedback untrustworthy. This needs a regression test in the UI test suite that pins the behaviour down.

The scenario is a learner who finished a phase earlier: their progress is already persisted. For the Kitchen Team phase, that means a row in Resource_Views for resource 9001 viewed by user 200001, plus a Generic_Link row tying object 411 to user 200001 under configuration key 458. Both are dated the previous day. With ShowCongratsPathway switched on, the pathway flow can probably raise a Congratulations screen whenever it judges a phase complete. What I need to pin down is that a phase already stored as done does not trigger that screen again on the next visit. I also want the popup text to follow real progress rather than a stale or default message.

I'm adding one test alongside the existing CareerPathway tests, using the AppHarness helpers and inserting the prior-day state directly with app.Scalar before sign-in. Seeding through the UI would only test the first completion. Direct inserts model a phase that was completed in an earlier session. I set ShowCongratsPathway after the menu loads because it lives on the shell Options object, which only exists once the menu is up.

The test walks through the screens in order. It opens the Career Pathway tile, then Kitchen Team Pathway, and waits for the HEAD CHEF tile, which confirms the phase list rendered. It taps KITCHEN TEAM and expects a CustomisedPopUp containing "Halfway there". It dismisses that, taps FOOD SAFETY, and waits for the PathwayCarousel showing "Read the Allergen Guide". It then asserts that Congratulations does not appear within 4 on the WaitFor timeout. That negative wait is the key check: a short timeout keeps the test fast, and any delayed congratulation should surface within it. If this test fails against the current code, the fix belongs in the completion check, which should compare against the stored completion link before congratulating.